Several divisions across the codebase carry casts that do nothing: a numerator cast to float when the denominator is already float, or a cast on a null literal. This is noise that makes the arithmetic harder to read. It should be tidied away without changing any computed value or any behaviour.

In the bundle caching loop, overallProgress is computed as (float)i over (float)bundlesToCache.Count. Once the denominator is cast to float, C# promotes i to float anyway, so the cast on i is redundant. The same holds at the end of the average-progress method, where totalDownloadProgress is probably already a float, which would make the cast on totalDownloading redundant too. I still need to confirm that declaration. I drop only the cast that the promotion makes unnecessary and keep the one that forces float division. Removing both would turn the caching fraction into integer division and pin it at zero.

Existing quirks stay as they are. The fraction still counts bundles started, not bytes, and never reaches 1. A zero count still goes down the same paths. The same cleanup applies to the territory slider division and to a null argument cast elsewhere. No test needs to change. A quick check that the progress values are identical before and after is enough.